When the "relay" command sends its control frame and the meter does not answer, the driver prints an empty line and exits 0. That looks like success. It should print "表具无应答" and exit with a failure code, so scripts and operators can tell that no reply came.

Today the relay branch of Main passes the result of tx_fs straight to Console.WriteLine and returns 0 no matter what. From the test's fake meter, an empty reply string is probably how tx_fs reports silence, so a meter that never answers produces a blank line and a success exit. I want to keep the reply in a local and test it against "". If it is empty, I print "表具无应答" and return 1. Otherwise I print the reply unchanged and return 0. This is a small check local to Main. I don't want to push a no-reply signal into tx_fs, because the "read" path also uses it and probably has its own handling. The class summary should mention the new message.

The existing test should still show that a real reply is echoed with exit code 0. I'll add a case where the meter answers with nothing, and it should see "表具无应答" and exit code 1.